Open case tasks from the CasePeer extractor currently land in the Active stage of the task entry stage set. That stage set is being consolidated down to Complete and Incomplete across extractors. CasePeer tasks whose Complete flag is false or missing should come out Incomplete, so they line up with the other sources.

In CaseTaskAgent, the stage comes from Input.Attributes?.Complete. An explicit true maps to TaskEntryPacketStage.Complete, and false, null or missing attributes map to Active. The stage enum is moving to a two-value Complete/Incomplete model, and the Honeybook TaskAgent is being rewritten to produce only Complete or Incomplete with Incomplete as its default. Active no longer fits the model. The smallest faithful fix keeps the null-coalescing condition exactly as it is and changes only the fallback to Incomplete. I also update the comment so it says Incomplete.

Precedence needs a check. `?? false` binds tighter than the conditional operator, so a null chain still picks the non-complete branch; that behaviour stays the same. Other uses of the removed stage names probably need a look across the project. A test should pin down three cases: true gives Complete, false gives Incomplete, and null attributes give Incomplete.